The communication layer raises CCommException with bare integer codes such as 51, 54 and 13, scattered across the protocol utilities, the segment and argument loaders and the client pool classes. A reader cannot tell from the throw site what kind of failure a code means, and nothing stops one site from quietly using a different number for the same kind of fault. I want every throw site to name its error category symbolically, so the intent can be read and searched for. The numeric codes callers receive must stay exactly the same.

Today this utility validates protocol numbers. It raises CCommException with the literal 51 when the server protocol string is null, when its length is wrong, when parsing it fails, and when a version is out of range. It raises the literal 54 when a character is not a digit or not a letter where one is expected, when the numeric protocol is invalid, and when the remote protocol is above the client's highest, 150068. Other files follow the same split. The argument-table loaders use 51 for read failures, and the text-extend loader uses it for an invalid content length. The IST hex parsing and the pool configuration helpers use 54. The pool group uses 13 when it cannot serve a request. The numbers carry meaning, but only in comments such as "communication error 54".

I will refer to named constants on CCommException and not to the numbers. ERR_ARG_PROTOCOL replaces 51, ERR_CONFIG replaces 54 and CANT_LAUNCH replaces 13. The constructor overloads stay as they are, including the (code, cause, message) and (code, cause) forms. Only the first argument becomes symbolic. I considered defining local constants in each file, since each file already keeps its own message prefixes, but that spreads the same mapping over many places and invites drift. Keeping the names on the exception class puts the code table in one place. I also keep every existing mapping as it is. Some of them look questionable, for example a character fault in the protocol string gets the config code while a wrong length gets the argument-protocol code. Changing which category a site reports is a separate behaviour change, and this change must not make one.

The constants have to hold exactly 51, 54 and 13, or callers that compare codes will break. I still need to confirm that CCommException declares them with those values and that no other code already uses those names for something else. Several files use the fully qualified class name because of local imports, so the constant references there must be fully qualified too. Further throw sites beyond those I am editing probably still use literals. I should search the project for "new CCommException(" followed by a digit and convert the rest in the same pass. The comments that mention "error 51" or "code 54" can stay, since the numbers do not change.

A test should check that each converted path still reports the same numeric code. A null protocol and a bad length should give 51, a non-digit character and a protocol above 150068 should give 54, and a pool request on a group with no entries should give 13. It should also assert that the constants equal those literals.